Several save-game problems need fixing together. A listener on OnSaveGameLoad that throws is treated like a corrupt file: the save is replaced with a fresh UserSave and written over the player's data. The listener's error should surface while the read save is kept. StorageFile.Move fails when the target folder does not exist yet. Rename drops the file into the data root instead of keeping its folder. Serialized values record the declared type rather than the real subclass. Values read through the ISerializable serializer always get version 0. Any of these can lose or corrupt saves.

In the GarraRel save wrapper, Load calls mSaveGame.Load inside a catch-all. Any exception resets mSaveData to a new UserSave and saves it. OnLoad is the callback that reads the data. It reads the UserSave and then dispatches OnSaveGameLoad. So an exception from a listener reaches the same catch as a real read failure, and the good data on disk is overwritten. I want to tell these two cases apart. I'll add a flag, mIsRead. Load clears it, and OnLoad sets it right after SerializerClass<UserSave>.Read succeeds. The catch becomes `catch (Exception) when (!mIsRead)`, so an exception thrown after the read passes through and mSaveData keeps the value that was read. Wrapping the dispatch in its own try/catch would hide the listener's error, and I want that error passed on. The storage layer probably wraps callback exceptions, so the caller may see a SerializationException rather than the listener's own type. That is worth pinning in the test, together with checking that SaveGame is still the instance the listener received.

In StorageFile.Move, File.Move runs straight away when the file exists. That throws if the new directory is missing. I'll create newFullPath first when it does not exist. When the file does not exist yet, only the paths change, as before. Rename calls Move with string.Empty, which moves the file into the data root. It should pass this.SubPath instead. The test saves into "Save", moves to "Save/Old", renames, and expects the file at Save/Old/Backup.foo. That covers both fixes.

WriteTypeHeader writes typeof(T).AssemblyQualifiedName, so a Captain written as a Profile is read back as a plain Profile. Using aValue.GetType() records the real type. The reader probably already creates an instance from the header name, but that needs a look. Writing the header through aValue also assumes aValue is not null, the same as the CurVersion call next to it.

SerializeSerialisationType.FromBinaryStream passes a literal 0 to ReadBinary and ignores its own Version property. Passing Version fixes that. The test writes a Captain through SerializerClass<Profile> and asserts IsType<Captain>. It then reads a Profile written with WriteBinary through a serializer set to Version 2 and checks that Name and Wins both come back. The test needs a using for the Allalor.Igloo.SaveGame namespace to reach StorageFile.